The demo build and the full game write progress to the same preferences file in the local app data "helix-puzzle" folder. Playing the demo can therefore mix its progress with the full game's save, including epilogue progress. The demo should keep its progress apart from the full game's, and the full game's apart from the demo's.

Right now startup works out buildType from the build argument and falls back to BuildType.src when the argument is missing. It creates the "helix-puzzle" folder under LocalApplicationData and then sets PlayerPrefs.path to "playerprefs.txt" in that folder, whatever the build type is. So a demo and a full build on the same machine read and write one file. The demo is a separate product and should never see or overwrite state that only the full game produces, such as epilogue progress.

The smallest fix is to choose the file name from buildType: "demo-playerprefs.txt" when buildType is BuildType.Demo, and the existing name otherwise. Every other build type, src included, keeps its current file, so existing players lose nothing. A separate folder would also work, but a different file name in the same folder is enough. A test should check that Demo maps to the demo file and that every other build type still maps to "playerprefs.txt".